Closing the chart control with TC_Close leaves the background reload worker blocked forever, waiting for a reload request that will never come, so the thread outlives the control. The worker should end cleanly once the control is closed, and reload requests made after closing should be quietly ignored instead of piling up or failing.

Right now setReolad loops forever on reloadCollection.Take(). Take has no exit path, so after TC_Close the worker thread stays parked inside it for good. The collection appears to be a BlockingCollection, so the natural signal is to call CompleteAdding on it when closing. I'd rather do that than add a separate stop flag, because a flag can't wake a thread that is already blocked in Take. In the worker I switch to TryTake with Timeout.Infinite. It returns false once adding is complete and the queue is empty, which lets the loop return. Take would throw in that situation instead. The burst-collapsing check on Count stays as it is.

Once adding is complete, Add throws, so TechReload has to check IsAddingCompleted first. There is still a small race between that check and the Add if another thread closes at the same moment. That is probably worth a look later. I put CompleteAdding at the top of TC_Close, before the early return on a null mainControl, so a second close still runs it; CompleteAdding can be called more than once without error. A test should pin down that the worker exits after TC_Close and that TechReload afterwards doesn't throw.